The products grid hides its current-quantity and minimum-quantity columns by looking them up with names whose capitalisation differs from the columns' own names. It only works because the lookup ignores case. The lookups should use the exact names, so they are clear and easy to search.

After adding each column to ProductsDGV, the setup hides it by indexing Columns with a string. For the current-quantity column the string is "currentQtyDGVC". The existing comment says this only finds "CurrentQtyDGVC" because column names are looked up without regard to case. The minimum-quantity column has the same mismatch with "minQtyDGVC", with no comment at all. The local variable names start lowercase, so the lowercase strings look like variable names rather than the column's Name, which is misleading. A text search for the real name also misses these call sites.

I'll change the strings to "CurrentQtyDGVC" and "MinQtyDGVC" and drop the comment that explained the mismatch. The comment gives "CurrentQtyDGVC" directly. For "MinQtyDGVC" I'm inferring the name from the same pattern, so I need to confirm it against the Name set in the minQtyDGVC With block. Behaviour doesn't change either way, since both columns are still hidden.

I'll also check the lookups for the other columns further down, such as orderQtyDGVC, for the same issue. A test should check that both columns are hidden once the grid is set up.